The StudentInfo method that records a guest's chosen course stage has a misspelled name, SetTouristCoure. It should be spelled correctly so the API is easier to find and read. Callers such as the course selection popup must keep working, and guest behaviour must not change.

In CourseSystemSelectCtl, both close paths shut the CourseSelect popup. When StudentInfo.Get().userid is -1, meaning a guest, they call SetTouristCoure: one path passes selectIndex and the other passes 0. That method only writes the stage to PlayerPrefs under the "touries" key, which LoginCtl reads to skip the course pick next time. The only problem is the typo in the method name. I'm renaming the method instead of adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing.

The "touries" preference key is misspelled too, but I'm leaving it alone. Renaming it would orphan the value already stored for existing guests and would need a change in LoginCtl as well. Every other caller of the old method name still needs a project-wide search and update, or the build breaks. No behaviour changes, so compiling is the main check. A quick run as a guest should confirm that the chosen stage is still stored under "touries".